Tests that register their own level scenes cannot reach the in-level state through the test helpers. Entering a level always builds a generic level scene first, and getting from the tap-to-start loading screen to active play is locked inside Play. Tests need both parts usable on their own.

LevelKit.Enter currently does three things in one call. It places the player, registers a generated scene through Scenes(levelName, steps), and then runs the menu path: it opens the HowToPlay3 app, calls MenuFSM.SetHowToPlayFromWorldMap, and sets LevelFSM.currentWorld from the prefix of levelName before the first '_'. Play calls Enter and then taps through the loading screen and intro until InGameGuiIntroRoot exists and SkipButton is gone. The gameplay end tests used to build their own block and level scenes, but the fixed Scenes step in Enter gets in the way of tests that register levels themselves.

I'll split Enter so everything after Scenes becomes EnterBuilt(levelName), for a level whose scenes are already registered. I'll also move Play's tap-and-wait sequence into Begin(). Enter and Play keep their behaviour by calling these two. EnterBuilt still relies on levelName containing '_', as Enter does now. A test should check that Play still reaches gameplay, and that EnterBuilt followed by Begin does the same for a level scene the test registered itself.